The UCE_CallTypes schema's field enum now names the call type column Call_Type, and the old CallType member no longer matches it. The billing call-summary query still uses the old name when it joins call records to call types. It should reference the column under its current name, so that grouping by type of service builds correctly.

When schCallSummary.FieldDef.HasTypeOfServiceGUIDField is true, the summary query left-outer-joins the call record table to UCE_CallTypes. It matches schCallRecord's CallType field against scHCallTypes.Fn(UCE_CallTypes.Fields.CallType). In the call types enum that column is now Call_Type. Other billing and export code is moving to Call_Type as well, and the BillExecution call type loaders switch their join keys to Fields.GUID. So this reference is stale. The fix is to point the join at UCE_CallTypes.Fields.Call_Type. The CallRecord side keeps its own Fields.CallType, because that enum belongs to a different schema.

I am not adding an alias or keeping the old member as a fallback. The other callers are moving straight to the new name, and one consistent name is clearer. The Else branch, which uses the bare call record table, is unaffected. Any remaining references to UCE_CallTypes.Fields.CallType, CallTypeGUID or UCE_CallTypesID elsewhere still need a look. A test should build the summary SQL with the type-of-service field present and check that the ON clause names the Call_Type column.